Some of the game scripts still cast values to types they already have, such as the ids pulled from Grease's list and the result of the generic GetComponent call in Grenado. This adds noise and editor warnings. The aim is to clean these up without changing any gameplay behaviour.

In Grease, both the trigger-exit handler and the loop that clears buffs read an entry from this.IDS and cast it to int[]. They then call RemoveBuff with the first two ids and drop the entry with RemoveAt. That cast only does something if IDS is an untyped collection. I mean to rely on IDS being a typed list of int[], so the element already comes back as int[] and the cast can go. I still need to check that the declaration really is typed that way. If it is an ArrayList, dropping the cast will not compile. That is a far better outcome than a silent change, and nothing changes at runtime either way.

Grenado has the same problem. GetComponent<ShieldMinion>() already returns ShieldMinion, so casting its result does nothing. The string-based GetComponent("BossHealth") call returns a plain Component, so its cast is still needed and stays. The behaviour to pin down afterwards is the same as before. Leaving grease must remove both buffs from the matching mob and keep mobs and IDS aligned. A grenade must still damage shields.